In the digital stock analysis form, sentences flagged as negative or cautionary are drawn in bold inside the RichTextBox. On Mono the bolded text renders wrongly or fails, because the bold font is gone before the control draws it. Highlighted sentences should render reliably on Mono.

The highlighting routine resets the selection colour and font, checks whether the background is dark, and then makes a bold variant of the box's font with a using declaration. It walks sentence matches and skips any that do not contain the warning words, such as سلبي, مقاومة, تحذير or تعذر. Matching sentences are selected and given that bold font. The using declaration disposes the Font when the method returns. WinForms on .NET copies what it needs when SelectionFont is set, but Mono's RichTextBox probably keeps the Font object and uses it later when it paints. Painting with a disposed font handle breaks the bold runs.

The fix is to stop disposing it: create the bold Font without using and leave it alive. I'll add a short comment saying why, so nobody puts the using back. The cost is one undisposed Font per call. A field cached per base font would also work, but it adds state to track when the box font changes, so I'll keep it local. A test would run the highlighting under Mono, force a repaint afterwards, and check that the flagged sentences still show in bold.